When encoder feedback is off, WaitForMotionCompleted returns almost at once, because it treats the timeout as milliseconds even though the timeout is documented in seconds. The motion never gets time to settle. It should wait the full timeout in seconds before returning.

WaitForMotionCompleted takes timeOut in seconds, and the deadline check in the feedback path uses it that way. The branch without encoder feedback passes the same int straight to Thread.Sleep, which takes milliseconds. A timeout of 1 therefore sleeps 1 ms and breaks out. The doc comment even describes this mismatch, so it has been known, but it is still wrong. Callers who turn off UseEncoderFeedbackMode get no real wait and no position check.

The smallest fix is to multiply by 1000 in that branch. It keeps the same seconds unit as the deadline path, and callers need no change. I also rewrite the summary to say the method waits the whole timeOut and then returns without a position check. A test should build a scanner unit, turn feedback off, call it with timeOut 1, and assert the elapsed time is about one second. The upper bound should be loose.